When a command's arguments fail to parse, for example a missing required option or an unknown flag, the CLI prints help but still exits with code 0. Scripts and CI then treat a bad invocation as success. Parse failures should exit non-zero. Explicit help or version requests should still succeed.

Today the handler parses the arguments after the command name with the parser from `CreateParser`, writing into a `StringWriter`. It only captures the result through `WithParsed`. When `parsedArgs` stays null, it stores the help text and falls through to `return CommandLineExecuteResult.Success`. So a genuine error and a `--help` request look the same to the caller. I still need to confirm that the successful-parse path returns on its own before that final return, so it is not affected. I don't want to return an error on every null parse, because `--help` and `--version` also produce no parsed object and must stay at exit code 0. Hooking `WithNotParsed` and checking `errors.IsHelp() || errors.IsVersion()` tells the two cases apart.

The final return becomes Success only in the help/version case, and `CommandLineExecuteResult.GenericError(null)` otherwise. The parallel handler in the other CLI module needs the same treatment. Tests should pin down three things. Running `echo` with no arguments exits with code 1 and still exposes `Help` containing "text". An unknown `--bogus` option exits with code 1 and never sets `Echo`. Help and version requests still return 0.